The TSSendController web-service proxy declares a completion delegate, SendDocumentToEndpointCompletedEventHandler, whose event-args type is never defined, so the proxy does not compile. That blocks building the transport layer and running its tests. I want the proxy to build so the send path can be used again.

In the TSSendController namespace there is a delegate, SendDocumentToEndpointCompletedEventHandler, that takes a SendDocumentToEndpointCompletedEventArgs, but nothing declares that type. The compiler rejects the delegate, and the whole assembly fails with it. The TSIOController proxy has the same gap for its own completion args and its client class, and it needs the same repair alongside this one. I'll declare the missing class in the style wsdl.exe produces, including the GeneratedCode, DebuggerStepThrough and DesignerCategory attributes. It derives from AsyncCompletedEventArgs and has an internal constructor taking results, exception, cancelled and userState.

I could delete the delegate instead. I'm not doing that, because other async plumbing probably refers to it and that still needs a look. The constructor keeps the results array in its signature but stores nothing, and I'm adding no Result property. I don't know the return type yet, so guessing one is worse than leaving it out. The real test is that the project compiles and the handler tests, such as the UDDI and XML ones, can run.